In the Invaders game, restarting after the formation drops below -200 and the game is lost is not properly covered by a test. Clicking restart should bring back a working game: no player death on the restart, the game no longer over, and the player able to shoot invaders again. This matters so that a lost game can actually be played on.

Today the test runs frames with a fixed seed until Manager.isGameOver, then checks that Ending says "Game Over！" and that the lowest enemy sits at -210. Nothing covers what happens afterwards. Clicking Button_Restart should start a fresh round. The player must not die, which would show as "Player_Death" in the output of the click and wait. isGameOver must be false again, and shooting should remove exactly one invader from a full formation, leaving 199.

The harness now hands click input in during the frame, as the event system does, not before it. That is probably what makes a restart click behave like the real game, so I check its log as well as the state. Restart handling may have to reset enemy positions and player state. If the formation stays at -210, the game would probably end again at once, or the player might be hit. The new assertions pin down all three: no death, not over, and one kill after shooting at Enemies.Last().